The timber framing main view stops compiling against the reworked core engine. The engine's current-wall accessor has been renamed to speak of wall assemblies. Also, once a new using in the file brings another Panel type into scope, the bare name Panel no longer resolves to a single type. The view must build again and behave as before. Hovering a wall, or switching into the wall view, still has to make that wall the engine's current wall assembly.

The view talks to the core engine in three places. On hover it calls SetCurrentWall with hoveredWall, which is the last selected wall when a selection exists. When switching to the wall view it checks GetCurrentWall for null. If set, it shows that wall. If not, it takes the first item of GetFloor().WallAssemblies, shows it and registers it with the engine through SetCurrentWall. The engine now exposes GetCurrentWallAssembly and SetCurrentWallAssembly instead. Other dialogs that depend on the current wall, such as the new connection list, read it through the new name. So I rename the four engine calls and nothing more. The view's own SetCurrentWall and GetCurrentWall stay as they are, since they manage the view's local state and not the engine's.

Panel is now ambiguous because the file pulls in namespaces that, alongside System.Windows.Forms, probably also define Panel. I add a using alias that binds Panel to System.Windows.Forms.Panel. I could qualify every use instead, but the alias is one line and keeps the same form as the sibling dialogs. The firstWall fallback still assumes the floor has at least one wall assembly, and I leave it alone. A test should check two things. Hovering a wall updates the engine's current wall assembly. Entering the wall view with none set picks the first wall and stores it in the engine.